Searching in the Find dialog has several problems. If anything goes wrong during a search, nothing is reported and the calendar file can stay open. One odd calendar line, such as a date with no description, can stop the scan and hide later matches. Pressing Enter while a search is already running starts another one. I want search errors reported to the user, the file always released, every valid line still searched, and no overlapping searches.

Find() opens cal.txt with a StreamReader declared inside the try block, so the finally clause cannot reach it. Any exception leaves the reader open, and the outer catch (Exception) swallows the error without a word. I'll declare the reader before the try, set it to null, and close it in finally when it is not null. I'll also name the exception in the catch and show a MessageBox that begins "Cannot search for '" plus the search text, followed by ex.Message. Inside the per-line loop, an exception in the inner try hits break, which ends the whole scan, so one bad line such as "7/3/2024 N" hides every match after it. Using continue skips only that line. I also see token is not reset with the other per-line fields like desc1 and extra1, so a value from one line can carry into the next. I'll clear it with the others.

The found-count text for lblBottom is set after the branch that selects and refocuses txtFind, so it runs on both paths. I'll move it into an else so it appears only on the other path. txtFind_KeyDown calls Find() on Return even while btnFind is disabled mid-search. Checking btnFind.Enabled there stops a second, overlapping search. A test should pin four things. A line with no description does not stop the scan. The same search still returns the cal.txt and todo.txt rows. A failing search shows the "Cannot search for 'LAKE'." message. The earlier "Enter something to find." message still appears.